The product schedule form does not build against the project's shared common library. It refers to a base form, a progress dialog and an error-code enum under names the library does not provide. It also sets product code and product category fields on its search-condition object under names that do not match that object's current members. The goal is for the form to compile against the real shared names, consistent with the other screens. Search, the "no narrowing condition" question, child-program launching and Excel output must behave exactly as they do now.

The form depends on four shared pieces, and all of them go by names that do not resolve. It inherits from `BaseForm`. It opens its progress dialog as `ProgressForm` in both the search path and the Excel output path. It compares results against `CommonErrorDefs.Com01Err`. It fills `m_Joken.HinCd` and `m_Joken.HinBnrCd1` to `HinBnrCd3`. The other screens in the project already inherit `FRM_COM01_001`, open `FRM_COM09_001` with a list of stage captions, and use the `Com01Err` values directly. Nothing in the wider code suggests a `BaseForm` or `CommonErrorDefs` layer, so I take these names to be simply out of step with the library.

I am fixing the references rather than adding aliases or wrapper classes. A `BaseForm` that only inherits `FRM_COM01_001`, or a `CommonErrorDefs` module that re-exports the enum, would make the form compile. It would also leave a second name for each shared thing, and every other screen would keep using the first. The nearby forms are moving the opposite way: they drop qualifiers such as `GlobalSettings.`, `AppGlobals.` and `FKCOMMON.` and refer to the shared members directly. So in this form the base class becomes `FRM_COM01_001`, the dialog becomes `FRM_COM09_001`, and every `Com01Err` use is qualified through `Com01Def`. That covers the `Inv` check after `FK01_FncCheckHyojiPG`, the `Case` in the polling loop, the `errid` declaration, and the `Inv` comparison and the `Inv` and `Suc` assignments in the launch-table read. I still need to confirm that `Com01Def` is the module that actually exposes `Com01Err` in this project.

For the condition object, the members the form should set are `ProductCode` and `ProductClass1` to `ProductClass3`. I still need to check the condition class to be sure those properties exist. I also need to check that nothing else in this form still reads the old names, for example in the report header or in `GetData`. `HinNm_Like`, `SoukoCd` and the `SetKikanFr`/`SetKikanTo` calls keep their names. The `FRM_LG03_001` screen still uses `m_Joken.HinCd`, but that is probably a different condition type, so I leave it alone.

Behaviour has to stay exactly as it is, and the comments spell out the parts that matter. Warehouse codes are added only from non-empty boxes, so boxes 1 and 3 become entries 0 and 1 with no gaps. The "this may take a while" question appears only when the product code, the first category and the name are all blank after trimming. Categories 2 and 3 on their own still trigger it, and answering anything other than Yes returns -255 with no message. The launch-table read passes `Inv` back as "no row yet", so the double-click handler keeps retrying while `ixWaitCnt` stays at or below 50. That is the comment's five-second cap.

The progress dialog construction keeps the same arguments. The search path passes three stage captions and the output path passes one, and each is followed by `SetBarValue(1, 0, 0)`. I need to confirm that `FRM_COM09_001` takes an owner, a flag and a string array, and has `SetBarValue` with that signature. Otherwise the swap only moves the compile error. I should also check that `m_frmSyori` is declared with a type that accepts the new dialog. Switching the base class is the riskier part. Any overridable handlers this form relies on, such as function-key handling and the closing logic, must exist on `FRM_COM01_001` with matching signatures, or the `Overrides` keywords will fail.

To verify, the first check is that the project builds. After that, the tests should cover four things. A search with only category 2 filled still shows the confirmation, and declining it returns -255. A search with a product code skips the question. Double-clicking a row whose program is already open shows the "表示中" warning, and launching a new one waits until the handle appears. Excel output still shows its single-stage progress dialog and produces the sheet named `C_XLS_SHEET_NM`.